Importing a US DOE assay workbook that has no crude name in its header cell fails during processing. It should succeed, and the resulting assay should take its name from the workbook's file name, as in "doe-assay" for "doe-assay.xls". Workbooks that do carry a crude name should keep using it. The DOE import test covers only the named case today, so it should also cover the unnamed one and confirm that the rest of the sheet values still come through correctly.

The DOE test builds a workbook with "Doe Crude" in cell (4, 3), runs ProcessAssayFiles with the USDOE template and ProceedProcessXMLs, and checks the assay name, the source reference and several sheet values. When that cell is empty, the crude name arrives as null and reaches getTradedName. That method begins by calling TradedName.LastIndexOf("A") and comparing against TradedName.Length, so a null name throws before any fallback can apply. The fix is to have getTradedName return a null or empty name unchanged, and I note that in its summary. The caller then probably falls back to the file name. I still need to check that this fallback actually produces "doe-assay".

I prefer the guard inside getTradedName over a null check at each call site. The method is public and static, so other callers could hit the same crash, and passing the input through unchanged keeps the later naming logic in charge of what to do with a missing name. Returning an empty string in place of null would blur that signal, so I leave the value as it is.

For the test, I turn the Fact into a Theory with two cases. The first is "Doe Crude" in, "Doe Crude" out. The second is null in, "doe-assay" out. The crude-name cell is written only when the parameter is non-null, and I write it after the rest of the builder setup so the null case truly leaves that cell empty. The sulfur, viscosity and source-reference assertions stay the same, which pins down that a missing name changes only the assay name and nothing else parsed from the sheet.